In JumpDrawManager, two of the private boolean flags, done3 and done4, have names that say nothing about what they guard. That makes the height check in Update and the first-run tutorial logic hard to read and easy to break. The comments already explain each flag's purpose, so the names should carry that meaning directly: one flag decides whether drawing may be stopped on the current descent, and the other records that the tutorial has been shown. Behaviour must stay exactly as it is. This is a readability cleanup only.

At present done3 starts true. When the player's y drops to 110 or below while done3 is true, StopDrawing runs, and that method turns the jump button back on, hides nextDrawing and sets done3 to false. Once the player climbs to 110.1 or above, done3 goes back to true. The flag works as an arming latch, so I'll call it canStopDrawing, which reads correctly at every use: it is checked before StopDrawing, it is cleared inside StopDrawing, and it is re-armed above 110.1. done4 starts false and is set the first time a round is built while the "divehs" PlayerPrefs value is 0. That run forces easy[0] and easyImg[0] into the first slot and activates the tutorial. tutorialShown describes this exactly.

I'm leaving the initial values untouched: canStopDrawing still starts true and tutorialShown still defaults to false. The 110 and 110.1 thresholds also stay as they are, since the small hysteresis gap is deliberate and the comment explains it. Both flags are private fields of this MonoBehaviour with no serialization attribute. Renaming them therefore shouldn't affect scene or prefab data, though I'll still check the project for any reflection or string-based references. The two comments that mention done3 and done4 need to use the new names. done2 and done5 stay as they are for now, because their purpose isn't clear from the code I'm working in, and a guessed name would be worse than a vague one.

This is a pure rename, so no logic changes. A manual check should confirm three things. Drawing stops exactly once per descent below 110, and it re-arms only after the player goes back above 110.1. With divehs at 0, the tutorial appears once per scene load, and the first shape is forced to easy[0].